The credits test decides whether the heroes moved by comparing their x positions before and after the scroll. Heroes are shuffled into other places every few seconds, so that check is unreliable: their positions can end up where they began. The test should confirm that the heroes really get rearranged at some point during the credits.

Right now the test records each hero's localPosition.x from v_Heroes before scrolling starts. It runs until v_Scrolling's y stops rising, then asserts the final positions differ from the starting ones. Because the shuffle happens repeatedly on a timer, the last arrangement can match the first one, or the transforms can be mid-move. That makes the final comparison the wrong thing to assert. What I care about is that the assignment changed at least once, not where things stand at the end.

The credits screen keeps its assignment in a private int array, mHeroPositions. I'll read it by reflection on every RunUntil tick, join it into a string, and add it to a HashSet. Then I assert the set has more than one entry. Reading the index array avoids depending on transform motion or interpolation. The scroll-height range check stays unchanged. One caveat: the reflection lookup depends on the field name, so renaming mHeroPositions would break the test. HashSet probably needs System.Collections.Generic imported in this file, which I still need to check.